The Tendering controllers carry a lot of namespace imports they no longer use, and the contract notice view controller also declares the auction-details field set and its start and end date table containers in its variable section, together with a note about initialization order. This clutter makes the files harder to read, hides which dependencies actually matter, and probably gets in the way of keeping the partial class consistent. I want the unused imports gone across these controllers and those stray member declarations dropped from this section. Everything should still build, and the contract notice view should behave exactly as before.

At the moment the `ContractNoticeViewControllerGenerated` partial class imports several namespaces nothing in it seems to need. These include the Eauctions view models, the Tendering extensions, the TenderProfiles models and meta model, both ContractNoticeGeneration namespaces, the Marketplace meta models and the CommonBusiness constants. Its "Field Sets" region declares `_fdsAuctionDetailsFieldSet`, with a summary saying it is the parent of both date tables and must be assigned before their initializers run. The "Tables" region then declares `_fdsAuctionDetailsFieldSetTblStartDatetime_Container` and `_fdsAuctionDetailsFieldSetTblEndDatetime_Container` ahead of their row and cell fields. The companion controllers have the same problem: long lists of imports from MVPBase, NavigationManagement, the BusinessLineProvider contracts, the BI view elements, log4net, the DocumentsManager client and others, which appear unused.

The work is mostly removing dead imports. I only drop a using if nothing in its file needs it, so each one has to be checked against the types and extension methods the file actually calls. Extension methods are the easy thing to miss, because a using can look unused and still be what makes an extension call resolve. The file's own comment says new namespaces belong inside the comment section below, so I leave that section and the handles in it alone.

The three field declarations need more care than the imports. I keep the row and cell fields for both date tables, such as `_fdsAuctionDetailsFieldSetTblStartDatetime_ContainerTrRow1` and the cell-3 field. I remove only the field set and the two table containers. If code elsewhere in the class still refers to those three names, they must be declared somewhere else, probably in another part of the partial class, or the build breaks. If they are already declared in another part, keeping them here is probably a duplicate-member error anyway. I still need to look at where they are declared and assigned. The ordering rule in the old summary is a real constraint: the field set has to be assigned before the date table initializers run. That rule now has to hold wherever the assignment lives, and if a comment is needed it belongs there, not here.

I also tidy a few blank lines between regions, which has no effect on behaviour. A clean build of the whole solution is the first check. After that, a test should render the contract notice view and confirm that the auction-details field set still appears with its start and end datetime tables, each with its row and cells, in the same order as before.